Two blocks in this controller are hard to read because the local variable names are misleading or say nothing. In the bin allocation loop, the value taken from a subline's "LineId" is called binAbsEnable, and the bin row is called subLine2. In the decomposed license plate loop, the names are lpl, f and cs. Anyone reviewing these loops has to work out each name's meaning again. Please give these locals descriptive names so each one states what it holds. Behaviour must stay exactly the same: the same bin allocation fields, the same clone placement and the same line numbering.

This is a readability cleanup of two loops, and nothing in the logic should change. In the first loop, each subline added to item.SubLines has its "LineId" read into a local named binAbsEnable. When binEnabled is true, a second container called subLine2 is built. It sets OutFromSU, BinAbsEntry from binAbs, BinCode from conn.BinCode(binAbs), Quantity, QuantityBaseUnits as Quantity times numPerMsr, DistNumber and LineId, and then goes into item.BinAllocations. The name binAbsEnable is wrong. It holds neither an abs entry nor an enable flag. It holds the subline's LineId, and a reader could easily mix it up with binAbs or binEnabled, which sit right beside it. The name subLine2 suggests a second subline, but the object is a bin allocation row.

I'll rename them to lineId and binAllocation. I don't want to inline subLine["LineId"] in the assignment. The value is captured before the binEnabled check, and I'd rather keep that order, even though the read has no visible side effects. A plain rename is the lowest-risk move. The existing comment about quantities of 3 and 2 already describes the bin allocation, so it can stay as is.

The second loop runs over decompose.susDecomposed.LicensePlates when any plate has an SUCode other than suCode. For each plate, f checks whether a line whose ItemCode matches the plate's SUCode already exists. If none does, the code deep-clones childWithSU into cs. It sets ClonedFromSU, prefixes ItemCode and ItemName with spaces, clears FirstLocation, and sets WMSLineNum to one more than the current maximum. The clone is inserted after the master SU row if one is found, and otherwise appended at the end. I'll rename lpl to decomposedPlate, f to alreadyListed, and cs to suClone. With those names, the "if not already listed" check reads the way it behaves.

Because I'm only renaming, I have to be careful about capture and shadowing. Both blocks are lambdas passed to ForEach. The new names must not clash with any local or parameter in the enclosing method. I still need to check the surrounding method for an existing lineId, binAllocation, suClone or alreadyListed. C# rejects a lambda local that shadows an enclosing local, so the compiler would catch a clash, but I'd rather pick names that are clean from the start. The casts stay the same: decomposedPlate is still cast as BusinessItem.BusinessItem three times when reading SUCode and SSCC. The number variable and existingSubBI keep their names because they are already clear enough and fall outside this scope.

Nothing outside these two lambdas refers to the old names, because they are locals or lambda parameters. No other file should need to change. The string keys, such as "LineId", "ClonedFromSU" and "WMSLineNum", stay untouched. Those are the real contract with whatever consumes these containers.

Tests should show that behaviour is unchanged. For a bin-enabled item with two sublines of quantity 3 and 2, BinAllocations should hold rows with Quantity 3 and 2, QuantityBaseUnits scaled by numPerMsr, and LineId matching each subline. For decomposition, a plate whose SUCode is not yet listed should produce one clone. It should sit directly after the master SU row and carry a WMSLineNum one above the previous maximum. A plate that is already listed should add nothing.